The wall-extend tool only extends a wall, or moves on after picking one, when the base tool reports exactly `Result.Done` or `Result.GoOn`. If the base reports another value that means the same outcome, the step is silently skipped. Any same-meaning result should count.

Right now `Finish` calls `DoExtendWall` only when it is not aborted and the base result equals `Result.Done`. `TransferPoint` goes on to inspect `CurrentWall` and return `Result.InProgress` only when `base.TransferPoint` equals `Result.GoOn`. The `Result` enum probably has several members that mean the same outcome, such as `Complete` next to `Done` and `Continue` next to `GoOn`. Exact equality misses those, so a base class that returns a different spelling breaks the extension.

Adding more equality checks for each alias would be brittle. Instead I'll compare the category of each value through `ToolStack.Kind`, checking `Finish` against `Kind(Result.Complete)` and `TransferPoint` against `Kind(Result.Continue)`. The abort guard and the returned values stay as they are. Many other tools across the plug-ins use the same exact-match pattern and need the same change. A test should check that a base result of `Done` and one of `Complete` both trigger the extension, that `GoOn` and `Continue` are handled alike in the first click, and that an aborted finish never extends.